The CommonPluginFunctionality sources carry using directives for namespaces they no longer use, such as System.IO, SolbeTec.GUI.Snap and SolbeTec.Bytecode. They add noise, produce IDE warnings and hide the real dependencies. Clean up the imports without changing behaviour.

This file imports System.IO, SolbeTec.GUI.Snap, SolbeTec.Bytecode, SolbeTec.Utils.UserExceptions, SolbeTec.GUI.Rendering and SolbeTec.GUI.Commands. As far as I can tell nothing in the body refers to a type from any of them. The plugin EntryPoint file has the same leftovers: System.IO, System.Reflection and System.Reflection.Emit. Stale usings like these probably pile up as features move out. They make it look as if the plugin depends on bytecode, rendering and snapping when it may not. I keep the namespaces that are clearly used, such as the TextEditor, Containers and Documents gadgets and XML.

A using directive affects only name resolution, so dropping an unused one changes nothing at runtime. What can break is the build, in two ways. An extension method from one of these namespaces may be called without naming its type. Or a simple type name may have resolved through one of them. I should rebuild and check for new errors or ambiguities. The existing tests should still pass unchanged, and no new test is needed.